The serializer classes do not build against the ProtoBuf library this project references. Every 64-bit integer field's header names a wire-type member spelled `Varint`, which the referenced library probably does not provide. The same spelling appears in several sibling serializer files and in at least one packed-list read loop. I want all of these classes to compile against the library as it is. The bytes written must not change, because other readers and stored data depend on them. That includes field numbers, the varint encoding and the rule that zero values are skipped.

Today each long field in `ProtoSerializer` follows the same pattern. It reads the value, skips it when it equals `default(long)`, and otherwise calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `ProtoWriter.WriteInt64`. This covers fields like `feature_id`, `seq`, `id`, `order`, `target`, `type`, `min_level`, `max_level`, `level`, `version`, `priority`, `lineup_id`, `limit_count`, `limit_over`, `step_repeat`, `gacha_option_id`, `ticket_id`, `banner_num`, `disable_period` and `open_week`. The logic is sound. The problem is only the name of the enum member passed as the wire type.

The cause, as far as I can tell, is that the `WireType` enum in the ProtoBuf assembly we compile against spells the varint member `Variant`. `Varint` is probably a spelling from a different release of the library. The compiler cannot resolve it, so every one of these header calls fails to build. The other serializer files use the same pattern, and one of them also passes the wire type to `ProtoReader.HasSubValue` in a packed-list read loop. They fail for the same reason.

There are other ways to fix this, and I reject them. I could move the project to a library release that offers `Varint`. That would touch every serializer and pull in whatever else changed in that API, which is far larger than the fault. I could also write the header with a cast numeric literal instead of a named member. That hides intent and makes the calls harder to read. I cannot add an alias member to an enum that lives in an external assembly. Renaming each use to `WireType.Variant` is the smallest edit that matches the library we actually reference.

The wire format must come out identical. Both names denote wire type 0, so the header byte does not move. One comment in a sibling file says field 1 as a varint gets the header 0x08 and the value 300 follows as 0xAC 0x02. Another says field 2 with value 7 becomes 0x10 0x07. Negative values still take ten bytes because `WriteInt64` is untouched. The zero-skip checks stay exactly as they are, so a reader still sees 0 for an omitted field. Field numbers stay the same, and so do the non-varint paths such as the `WireType.String` check before `StartSubItem`.

Beyond this file, every other serializer that uses the old spelling needs the same rename, in both writer and reader paths. The `HasSubValue` loop for packed longs is one reader case. The repeated-long writer loop that writes one header per element is another. After the edits I will search the whole project for any remaining `WireType.Varint` so that no file keeps failing. I will leave the surrounding comments about byte layouts alone, since they describe behaviour that does not change.

A test should first confirm that the project compiles. It should then pin the bytes. Serializing a message with field 1 set to 300 should give 0x08 0xAC 0x02. A zero-valued long should produce no bytes for its field. A negative value should take ten bytes after its header. A round trip through the matching deserializer, including a packed repeated-long field read through the `HasSubValue` loop, should return equal values. That shows the reader side accepts what the writer emits.